The parameter indexer on SqlDatabase does more than anything in the project asks of it. It can be read back, and it converts string values for a long list of SQL types (big and small integers, bit, decimal and money, float and real, datetime). As far as the callers go, parameters are only ever set, and only Int parameters get string input. The indexer should do just that, with a comment that says so, so the class is smaller and easier to follow.

Today the Item indexer has both a getter, which finds the parameter by name and returns its Value, and a setter, which replaces any same-named parameter with one whose value goes through ConvertValue. ConvertValue maps Nothing or DBNull to DBNull.Value and leaves non-strings alone. For strings it switches on the SqlDbType to parse with CInt, CLng, CShort, CByte, CDec, CDbl, CSng or CDate, treating "1"/"0" as booleans for Bit. The one caller I am narrowing at the same time, AddParams, writes only three types: NVarChar for strings and for Nothing (sent as ""), Int for Integer values, and DateTime for Date values. None of these arrive as strings needing conversion, so almost all of the switch goes unused there.

I am making the indexer WriteOnly and reducing ConvertValue to two rules: Nothing becomes DBNull.Value, and a string given for SqlDbType.Int goes through CInt. Everything else passes through unchanged. I am keeping the Int case because some pages probably still pass numeric IDs as strings. Before dropping the getter, I still need to search for any code that reads Db(name, type), because removing it turns such reads into compile errors.

On edge cases, a DBNull value no longer gets special treatment, but it passes through as DBNull anyway, so the result is the same. A non-numeric string for Int still throws in CInt, as it did before. A string given for a DateTime or numeric type is now handed to SqlClient unparsed, so I need to check that no caller relies on that. A test should pin down four things: Nothing becomes DBNull, "12" with Int becomes the integer 12, a second set with the same name replaces the earlier parameter, and non-string values come back unchanged.